Exporting a service that contains several Bible items using the same Bible can go wrong, because the exporter does not notice the Bible is already in the archive. Separately, the cleanup of the temporary export folder when a service list is released can throw. Both should just work quietly: each Bible stored once, no cleanup errors.

In the export routine, for each Bible item I pick the Bible name from the item's style or the default style. I then check `zip.ContainsEntry(biblename)` before adding the file under "\Data\Bibles". The entry is stored under that folder, so looking up the bare file name probably never matches. That means a second item using the same Bible tries to add it again. The fix is to check the same path the entry is written to, "\\Data\\Bibles\\" + biblename. I should still confirm how `ContainsEntry` normalises separators, since a mismatch there would bring the bug back. A test should export two Bible items sharing one Bible and assert the archive holds one copy.

The `~ServiceList` finalizer deletes `exportedDir` recursively. A finalizer that throws can take the process down, and the folder may be locked or may lack permissions. So I wrap the delete in a try block that catches `IOException` and `UnauthorizedAccessException` and ignores them. Leaving the temp folder behind is acceptable. I keep the catch narrow rather than catching everything, so real bugs still surface.